The `oly_hud screen reset` debug command always restores a hard-coded 1920×1080 window, even when the player started at a different resolution. Reset should put the screen back to the size and mode it had before testing, so debugging doesn't leave the game at a wrong resolution.

Today the `screen` branch of the `oly_hud` command records the original `Screen.fullScreenMode` into `s_startMode` the first time it runs. `s_startMode` starts at -1, which is the sentinel. `reset` then calls `Screen.SetResolution(1920, 1080, ...)` with that saved mode. So the mode comes back correctly, but the size is a fixed constant. Anyone on a 1440p or ultrawide display, or on a laptop panel, ends up at the wrong size after resetting.

The fix follows the existing pattern. In the same first-run block I also capture `Screen.width` and `Screen.height` into new static fields, and `reset` passes those. Keeping the capture under the `s_startMode < 0` guard matters. It means the values are taken before any custom `w h` resize, which switches to `FullScreenMode.Windowed`, and they are never overwritten afterwards. Calling `reset` first is still fine, because the capture happens before the reset runs.

A test should do four things. Start at a non-1080p resolution, issue `screen 800 600`, then `reset`, and check that the original width, height and mode come back.